The public counting helper in NotepadServices is called CharCount, but it counts occurrences of a whole search string without overlap, not characters. The misleading name confuses anyone reading the replace code or its tests. It should be renamed so it says what it actually counts.

CharCount takes a source string, a string to count and an IgnoreCase flag. The replace routine uses it to report how many occurrences existed before replacing, and the tests already pin non-overlapping matches: "aaaa" with "aa" gives 2. It also pins case handling and that an empty search returns 0 instead of looping. Nothing about single characters applies, so the name is simply wrong. I'll rename it to MatchCount and leave the body and signature untouched. Keeping an old-name wrapper doesn't seem worth it for a helper used this narrowly, but other callers still need a look.

The call site in the replace method has to switch to the new name. So do the test method and its assertions, which I'll rename to MatchCountCountsWithoutOverlap. The expected values stay the same: 2, 2, 0, plus the empty-search guard that finishes within the 5000 ms wait and returns 0. Those now show that the rename leaves behaviour unchanged.